On the old menus, a two-finger pinch should zoom the camera out only when the fingers move closer together. Today the gesture is judged as soon as the first finger lifts, before the second finger's end is known, so it can misfire. Opening fingers should leave the camera still.

In CameraActions, each finger's ID is reset to -1 when its touch ends. The check that should wait for both fingers tests touchesID[0] twice and never looks at touchesID[1]. So the distance comparison, the start distance between startPositionsPair entries against the end distance between endPositionsPair entries, runs once finger 0 is done. At that point endPositionsPair[1] probably still holds an old or default value, and the pinch direction comes out wrong. The fix is to test touchesID[1] in the second half of the condition, so the comparison runs only when both fingers have lifted. I keep the existing comparison as it is and add no new gesture tracking.

The test needs to cover both directions. First I set the join transform to CameraActions.FarPoint. Then I send an opening pinch, starting at 80 pixels apart and ending farther apart, with both fingers ending in the same frame, and assert that after a wait the camera has not moved. Next I send a closing pinch, from 280 pixels apart down to 80, and assert that the camera reaches (10, 0, 0).